The mail callback serializers each start the reply with a bare integer literal as the message code, for example 708157572 for the mail notification and -353226428 for mail content. Nothing in the source says which code belongs to which message. A reader can't tell at a glance whether two codes collide, and the values can't be checked against the receiver's table by name. I want every mail callback to get its code from a single named definition. The bytes on the wire must not change, so existing clients keep decoding the replies as they do now.

Right now each serializer in the MailCallback class follows the same pattern. It calls the BeforeCallback hook, creates an InStream, writes a hard-coded int as the message code, writes its fields, and returns GetByteStream. The seven codes are 708157572 (mail notify), 524947108 (mail list), -353226428 (mail content), 1127129505 (send result), 683810050 (delete result), 1297108750 (pick result) and -250573526 (reread result). Nothing ties a number to its meaning except the method it sits in. The numbers are opaque, so a copy-paste slip or a typo would go unnoticed until a reply reached the wrong handler on the other side.

I'm moving these codes onto the METHOD class as named members: CallbackID_MailNotify, CallbackID_MailList, CallbackID_MailContent, CallbackID_SendMailResult, CallbackID_DeleteMailResult, CallbackID_PickResult and CallbackID_RereadMailResult. Each serializer will write the name instead of the literal. METHOD already holds protocol helpers such as GuildDiplomatismType_Write, and the guild, quest and chat serializers are getting the same treatment (CallbackID_* and RequestID_* names). Keeping them all in one place is consistent. I'm also not doing something narrower, like private constants inside each callback class. That would still leave the sender's codes out of reach of anything that wants to compare them against the receiver's table.

The main hazard is the value itself. Every named member has to carry exactly the integer it replaces, including the negative ones, or the receiver will dispatch to the wrong decoder. The members should probably be const int, so they stay compile-time values usable in switch statements on the receiving side. Everything else stays as it is: the hook call, the field order (Type, Page, Pages for the list; Type before the letter for content) and the use of Letter.Write.

A test should build each of the seven mail replies with known arguments and assert that the first four bytes decode to the old literal for that message. It should also assert that the seven codes are distinct. The METHOD definitions still need to be written and then compared against the receiving code, so that no name is bound to a mistyped value.